When a test presses Lưu on a view that inserts a new record, the fake database in the test shell answers the read-back of the new identity badly. For a query that selects columns from a table and filters on the new identity, it returns every stored row of that table instead of one row carrying the newly assigned number. The view then takes the wrong value or too many rows back, and the save cannot be checked. I need that read-back to return exactly one row, with the next identity in the column it asks for, so that save tests can run end to end.

Answer now handles three cases. An EXEC of a procedure returns every column of that procedure's rows. Text with no recognisable SELECT … FROM [table] returns a single "value" column holding the next number from _identity, but only when it mentions @@IDENTITY. Any other SELECT gets the columns named by the innermost SELECT's items, filled from the first table's rows through Of. The trouble is the read-back after an insert, where the table's columns are selected and filtered on a column equal to @@IDENTITY. It matches the SELECT pattern, so it never reaches the identity case. It gets the whole table, and nothing fills in the new key.

I want to decide what the rows are before choosing the shape of the table. If the text mentions @@IDENTITY, the rows become a single dictionary holding the next identity. Its key is the column compared against it: a bracketed name followed by =, with an optional opening parenthesis before @@IDENTITY. When no such comparison is found, the key falls back to "value". Otherwise the rows still come from Of on the table the SELECT names. The existing item mapping then does the rest. Each item that names [tN].[col] is read from that row by name, so the key column receives the new number and the other items become DBNull. This seems better than adding a third special branch inside the SELECT path, because one code path builds the columns for both cases. It also keeps the alias handling (AS [name]) working unchanged. The local in the EXEC branch has to become result, so it does not clash with the new rows variable.

The no-SELECT path now always adds a "value" column and copies row["value"] from each row. I still need to check two things there. First, text that has no SELECT but does have a "[col] = @@IDENTITY" comparison would key its row by that column name, not by "value". Second, when @@IDENTITY is absent, rows comes from Of with an empty table name, and it is worth a look at what Of returns for that. Before, that path returned an empty table with no columns at all. Incrementing _identity with Interlocked stays as it is, so the numbers keep rising across calls.

A test should save a new record through the view by pressing Lưu, waiting out its background work, and confirming that no error message appeared. It should then assert that the read-back gave one row whose key column holds the next number. It should also pin down that an ordinary SELECT on the same table still returns all of its rows.